The production (üretim) reports show wrong figures. Each produced item's total cost and profit come out wrong because the raw materials used for it are not actually summed. Sale-price and cost totals lose their decimals. In the monthly production totals report the grand totals appear to read the wrong columns. The report can also fail to open, or pick the wrong month, on machines whose regional settings are not Turkish. The start and end date header should show plain short dates. Accurate cost and profit figures matter for accounting, whatever the Windows locale.

The monthly report builds its first and last day by joining strings like "01." plus the month plus "." plus the year, then passing them to Convert.ToDateTime. That parse uses the current thread culture. On a Turkish machine the dotted day-month-year form works. Under an en-US or invariant culture the day and month swap or the parse throws. The string is always built in day.month.year order, so I will pass the tr-TR culture explicitly rather than rely on the machine. Rebuilding the value with the DateTime constructor would also work. I keep the existing string shape and add the culture because it is the smallest fix, and it matches how the other reporting code is being fixed in the same way.

The main bug is in the sqlUretim query. It selects parent production rows from fat_hammadde_isl where fat_hammadde_isl_id = 0. For each one it should sum a_fiyat*miktar over the raw-material rows that belong to it. Those child rows point back to the parent through fat_hammadde_isl_id. The correlated subqueries currently filter on id = f1.id, which matches only the parent row itself. So ToplamMaliyet is just the parent's own line, and Kar is s_fiyat minus that. All four subquery occurrences need to change to fat_hammadde_isl_id = f1.id, in both the ToplamMaliyet and the Kar expressions. The ISNULL-to-0 wrapper stays as it is. A product with no raw-material rows then gets a cost of 0 and a profit equal to s_fiyat, which is the sensible edge case.

After the query, the s_fiyat and ToplamMaliyet columns are projected with Convert.ToInt32 and summed into doubles. Prices and quantities here are fractional, so every row gets rounded to a whole number before summing, and the grand totals drift. I will switch both projections to Convert.ToDouble. One remaining risk is a DBNull in s_fiyat. Convert.ToDouble throws on DBNull just as ToInt32 did, so this neither improves nor worsens that case. ToplamMaliyet is already null-guarded in SQL.

The İlkTarih and SonTarih report parameters are currently filled from ilk and son. I will set them from the DateTime values through ToShortDateString(), so the header shows a clean short date. That matches the finance report, which passes tarihbas1.ToShortDateString() for the same parameter names. That file's parameter name also gets corrected from SsonTarih to SonTarih, so both reports feed the same names.

In the separate production-totals method, gToplamFiyat and gToplamMaliyet are summed from ItemArray[4] and ItemArray[11]. The query behind them uses positional access over what is probably a SELECT * result. The columns those totals need now sit one position later, most likely because a column was added earlier in the underlying table. I will move the indices to 5 and 12. Positional access stays fragile. Reading by column name would be sturdier, but I would need to confirm the exact column names in sqlUretimToplamlari first. For now I shift the indices and note that the schema still needs a look.

For testing, I would seed one parent row with two child raw-material rows carrying fractional a_fiyat and miktar. The check is that ToplamMaliyet equals their summed product, that Kar equals s_fiyat minus it, and that the grand totals keep their decimals. Running the monthly report under an en-US thread culture should open the correct month without an exception, including February and 31-day months. The totals report should sum the price and cost columns and not their neighbours.